The Ixvaro-to-Relativity jobs and the Ixvaro data reader do not agree on what a rerun means. Each job describes the read mode in its own terms, and the reader's check for a full export matches neither of them, so the "identify documents" reset does not line up with the mode the job asked for. A normal run should re-identify every selected document, and a rerun after a fatal error should retry only the errored ones. Selected batches should also bring in family members, and completing an export should record how many documents were exported.

Right now each job sets the production mode with its own pair of names. One uses ProductionMode and NotProductionMode, keyed on JobStatusEnum.FatalError. The other uses Exclusive and None, keyed on JobStatusEnum.Failed. The reader, though, only calls ResetExportedDocuments when the mode equals IxvaroProductionMode.NewExport, and neither job sets that value. I want one shared meaning for the enum: RetryErrors for a rerun after a Fatal status that was not a NonUniqueIdentityValueException, and AllDocuments otherwise. The reader then resets and re-identifies documents exactly when the mode is AllDocuments. I am changing the value the reader checks rather than adding a separate flag, because the configuration already carries ProductionMode and a second switch would only let the two drift apart again.

Two other pieces go with this. First, the batch call to GetSelectedDocumentsBatch should ask for the document family through an includeFamily argument instead of outputCursor. Cursor and offset are still passed by ref, so paging should keep working. Because the parameter name changes, the repository signature has to change too, and whether cursor output is still produced needs a look. Second, CompleteExport should receive exportedDocumentsCount, the same figure already sent through MessageBusExceptions.IxvaroExportComplete. That means the exporter interface and its implementations need the extra parameter.

Some behaviour stays as it is. When the first page is empty, export stays null, so neither completion message nor CompleteExport fires. Tests should check three things. AllDocuments calls ResetExportedDocuments and RetryErrors does not. Every batch request asks for families. CompleteExport receives the actual count, while an empty selection skips completion entirely.